Starting constrained bootstrap runs does not check its inputs first. A number of runs that is not a positive whole number, such as "abc", is not refused up front the way the Fpeak bootstrap refuses it. The constrained bootstrap should give the same messages as the Fpeak bootstrap, start nothing, and leave its group usable.

At present btnStartConstrainedBootRuns_Click sets runType and goes straight to BeginConstrainedRun without validating txtNumConstrainedBootRuns, the minimum correlation, the block size or the seed. The Fpeak handler already calls ValidateFpeakBootRunInput, but that function reads the Fpeak text boxes and haveFpeakResults directly. Rather than copying it, I will parameterize it: the kind's results flag, a kind name for the "runs must be completed before ... bootstrap runs" message, and the four text boxes. The other messages stay word for word, and focus goes to whichever box failed. Both handlers then call it before anything else starts, so validation comes before BeginConstrainedRun and nothing gets disabled.

The test gets the program to constrained results, sets the run count to "abc", and presses start through a message-capturing helper. It checks that the only message is "Number of bootstraps must be a positive integer", that runInProgress is false, and that gbxConstrainedBootstrapping is still enabled. It then puts the text back to "20" in a Finally block so later tests are not affected.